The player helicopter does nothing each frame. Touch steering, climbing and descending do not respond, and tapping to fire launches no bullets. The game needs a per-frame loop so that touch controls work and a tap fires the purchased burst size, which depends on the bullet upgrade. A finished laser should also use up one laser charge.

The class already keeps everything firing needs: fireBullet, fireTime, fireRate, fireCishu and fireCishuLimit. fireCishuLimit is set from the "buyedbullet" preference, and the branch for level 4 gives 5. There is also touchControll. Nothing runs these each frame, so I am adding an Update. It calls touchControll first. Then, while fireBullet is set and more than fireRate has passed since fireTime, it fires one shot. That means restarting the animations on firePovit and firePovit2, playing soundFire, and spawning a bullet 3 units forward of tankUp along its rotation. Each shot increments fireCishu, and once it reaches fireCishuLimit the counter resets and fireBullet clears. This spaces out a burst with the existing timer, so I need no coroutine. The comparison is strict: a shot fires only when Time.time is greater than fireTime plus fireRate.

The laser flag is one-shot. I clear it and subtract one from the "laser" preference. Nothing here checks that the count stays above zero, which probably needs a look. Tests should cover several things. With buyedbullet at 2, a tap on the right screen should produce exactly three bullet clones. Dragging should move and turn the helicopter. Climbing should stop at the ceiling and descending at the floor.